Several test fixtures each build the FormatType setting themselves with a raw INSERT into tdTransferAccountingSettings. Some use a parameter and some a literal '2'. The test database helper should offer one way to set the division's FormatType (1 KNE, 2 EXTF), so the fixtures stop repeating the SQL and stay consistent.

At the moment goSessions, goBalances, goMasterData and goBookings each call oDb.Exec with "INSERT INTO tdTransferAccountingSettings VALUES (1,'FormatType',...)". Sessions, masterdata and bookings pass a QueryParams built from the lFormatType argument. Balances, and the gbCheckTransferTypes test, hard-code '2' as a string literal. Because the SQL is copied in every place, a change to the settings schema has to be made in each fixture. It also hides what the value means. I'll add a SetFormatType(int) method to TestDb, next to Exec, that runs the parameterised INSERT. Its summary comment will say that 1 is KNE and 2 is EXTF. Every fixture then calls that method instead. I am choosing a plain method over a constructor argument because the transfer-types test changes the format part-way through, after the database already exists.

With the raw call gone, this file no longer needs dorrador.Sys.Data, so that using goes. In the bookings fixture, QueryParams is now built only inside the TransferIDs branch. The behaviour of every fixture stays the same. The existing tests cover this change, and the "1;2;5;6;8;9;12" assertion after SetFormatType(2) should still pass.